The stock and lot-search code in the processing input form no longer lines up with the rest of the form. It still refers to an older mode name for the quick-edit-with-auto-unload mode. It also reads grid cells through a separate set of column constants, while the field table is now indexed by FieldId. As a result the form probably fails to build, or reads the wrong cells. The stock calculation, the old-slip adjustment and the lot-search arguments need to use the same mode and field names as the rest of the form, so they work on the right data.

This part of the form builds the lot-level stock figures and the arguments for the lot search. For two modes it starts from the saved slip in m_MacOld and walks both DetailLines and StockLines. In each, it only uses lines whose SOUKO_CD and HIN_CD match and whose LOT_RENBAN is not 0. Those two modes are Edit2 and the one currently written as MyMode.Copy_Board_2. It then scans spd1_Main block by block. For each field it takes the position from m_SpdInfo.Fld(...), using Dan as the tier offset from the block start and Retu as the column. The index into Fld is currently an SpdC.COL_* constant.

The other partial files have moved to one naming scheme. SetSpdInfo sizes Fld from FieldId.Count_All and indexes it directly by FieldId value. The help-text handler switches on FieldId values as well. Here the same array is indexed by a different set of constants. If SpdC still exists, its numbering probably differs from FieldId, so the wrong cells get read. If it does not exist, the file does not compile. The mode name has the same problem: the form now calls that mode QuickEditWithAutoUnload, and Copy_Board_2 is probably no longer a member of MyMode.

I am renaming rather than adding a mapping layer from SpdC to FieldId. Fld is already keyed by FieldId, so a second lookup would only keep two numbering schemes alive side by side. Most of the mapping is one to one: HIN_CD, KIKAKU, SOUKO_CD, SOUKO_RM, LOT_NO, LOT_RENBAN, BIKOU, INSU, JUR, GENTANKA, SUNPOU_1, SUNPOU_2, SUNPOU_4 and G_TANKA_KBN. Two need care. The row-delete flag, read into ItemKBN, becomes FieldId.DelChk, which is the check cell spanning both tiers of column 0. The product name, read into HIN_NM1, becomes FieldId.HIN_NM1.

The rest of the logic stays as it is. The grid scan still skips rows with the delete check set, and rows whose lot number is blank. Saved lines with LOT_RENBAN 0 still take no part in the old-amount adjustment. Only Add2 and Edit2 reach the block that sets PO_dt. In every other mode, now including QuickEditWithAutoUnload, the method returns 0 with PO_dt left Nothing. I am updating the comment to use the new mode name so that callers know to handle that case.

Other code still needs a look. Any remaining SpdC.COL_* references elsewhere in the form, and any other place still using Copy_Board_2, have to be converted the same way, or the build stays broken. I should also confirm that every FieldId I use here is given a position in SetSpdInfo. A FieldId that never gets a Case stops SetSpdInfo through Case Else with -255, and the later fields stay unset.

For tests, I want a grid block with a known HIN_CD, SOUKO_CD, LOT_NO and amounts, checking that the stock figures pick up those exact cells. A row with the delete check set should be ignored. The lot-search arguments should carry the correct product name, spec, dimensions, warehouse and lot serial from the first row. In QuickEditWithAutoUnload mode, the saved slip's lot lines should be counted the same way as in Edit2. In that mode PO_dt should remain Nothing while the method still returns 0.